In the AT25SL321 algorithm setup, several local variable names do not match what they hold, and that makes the code harder to read and check against the datasheet. The three SQspiCommandParameters objects are named for 4-byte-address dual/quad I/O modes, but they are configured for Fast Read Dual Output (0x3B), Fast Read Quad Output (0x6B) and Quad Page Program (0x33). The anonymous object built in the device-info method is named op_module_win, which says nothing about what it is. I want names that describe the commands and data they hold, and no change in behaviour.

The constructor builds three SQspiCommandParameters. The first is "Fast Read Dual" with opcode 0x3B, the second is "Fast Read Quad" with opcode 0x6B, and the third is "Page Programming Quad" with opcode 0x33. All three pass 3 in the same position, which is probably the address byte count. Even so, they are held in fastRead4Dio, fastRead4Qio and program4Qio. Those names suggest 4-byte addressing and dual/quad I/O variants, and the string labels and comments don't say either. Someone comparing this against the part's command table would be misled. The device-info method also serializes an anonymous object called op_module_win, and that name doesn't say the object holds device info.

I'll rename the three to fastReadDual, fastReadQuad and programQuad. These follow the descriptive strings already passed to each constructor, so I'm not making up new terms. The anonymous object becomes deviceInfo. The SF081 driver's CollectDeviceInfo is getting the same name in this cleanup, so the pattern will be the same across drivers. I'm deliberately not changing the "Fast Read Dual" and "Fast Read Quad" label strings or any numeric argument. Those are runtime-visible or hardware-relevant, and this is meant to be a naming-only change.

Each command variable is used again further down. All three go into the FlashOperationCrc32 constructor. fastReadDual and programQuad go into AlgoAt25SL321Otp. Every use has to be updated together. The arguments must also keep their positions: dual read, then quad read, then quad program for the flash region, and dual read then program for the OTP region. A wrong swap would still compile, because all three have the same type. For the JSON object only the local name changes. Its member names device_id, register_state and pgm_erase stay as they are, so the serialized output is the same, because anonymous-type variable names never reach the JSON. The related cleanup in the OTP operation files (staus to status) sits in separate files, and its message text just fixes the variable reference.

There is nothing new to test here. The useful check is that the build passes and the existing flash and OTP read/program flows behave as before. A test pinning CollectDeviceInfo should show the serialized string unchanged. If there's a test that inspects which command objects FlashCrc32 and Otp receive, it should confirm the opcodes 0x3B, 0x6B and 0x33 still land in the same slots.